In the Form3Tests test class, every test that passes a multi-line lambda to WithForm indents the lambda body to line up with the `Sub(` column, not with the start of the statement. The bodies sit far to the right, often deeper than the `Using` blocks around them, and `End Sub)` ends up at an odd column. This makes the tests harder to read and to review. I want each lambda body indented one level from the line that calls WithForm, with `End Sub)` at that line's indentation. Test behaviour must not change.

Every test in this class wraps its body in `WithForm(Sub(form) ... End Sub)`, and often inside an outer `Using device As New Device(TestPort)`. The lambda bodies are aligned to the column just past the `Sub(` keyword. In StartShowsTheDefaults, for example, the asserts start far to the right of `WithForm`, and the closing `End Sub)` sits under `Sub` rather than under `WithForm`. Any nested blocks, such as the `Using answers As New Answerer(...)` blocks in ConnectReportsNoSelectionAndAPortThatCantOpen, are pushed even further right. The result is that the real content of each test looks like a continuation line rather than the test body.

This alignment is probably what the editor's smart indent produced when the lambdas were typed. It anchors a multi-line lambda body to the lambda's opening keyword. It is legal VB, and the compiler does not care about indentation. But it means the indentation of a test body depends on how long the text before `Sub(` happens to be, rather than on block nesting.

The fix I want is purely a reindent. Each body goes one level deeper than the line containing `WithForm`, and `End Sub)` goes at the same column as that line. So a test with an outer `Using` has its body two levels inside the method, and RefreshListsADeviceStartedLater, whose `WithForm` is at method level, has its body one level in. Nested `Using` blocks inside the lambdas keep their relative indentation. Blank lines that separate phases of a test, as in PlotSettingsReachTheChartAndLockSplineAndDataPoints and StopFreezesAndDropsBytesRunClearsAndPlotsAgain, stay where they are. I considered pulling each lambda body out into a named private method so there is no inline lambda to indent. That would churn every test, split each scenario across two places, and lose closure access to the local `device` variable the bodies use. A plain reindent keeps the tests readable top to bottom.

The one thing I have to be careful about is that VB multi-line lambdas rely on implicit line continuation after `Sub(form)` and before `End Sub)`. Moving whitespace does not affect that, but I must not join or split any lines, and I must leave every statement's tokens untouched. That includes the regex string in the CSV save test, the answer strings passed to Answerer, and expressions like the lambdas given to Pump. I also need to apply the change to every test in the file rather than leave a mix of the two styles.

Something else may need attention. Visual Studio's pretty-listing for VB may re-apply the old alignment the next time someone edits these lines. It is worth checking whether an editor setting or an .editorconfig rule in the project can hold this style. Otherwise the file will drift back. I have not confirmed what the formatter does here, so that still needs a look.

No new tests are needed, because nothing observable changes. What should be checked is that the whole Form3Tests suite still builds and gives the same results as before. A comparison that ignores whitespace should show no differences at all. That confirms the change is layout only and that no assertion, message string or Pump condition was altered in the process.